In the client's join-game flow, the local variable holding the pending join request is named `joinError`, as if it were an error. It is actually the request object that gets returned to callers. The name misleads readers of this method, so it should describe what the value really is.

The method sends the join through `Peer.Request(Operations.JoinGame, gameID, JoinedGame.ID)` and stores the result in `joinError`. It then attaches an `OnError` handler that unsubscribes and clears `JoinedGame` and forwards the error to `requestResponse.ErrorReceived`. Finally it returns that same object. The value is the request itself, and an error only reaches the handler if one occurs. Calling it `joinError` makes `joinError.OnError(...)` and `return joinError` read as though the method hands back an error, which is confusing.

I'm renaming the local to `joinRequest` so it matches the `requestResponse` naming already used nearby. This is purely a local rename. The call, the error handler body, the comment about clearing `JoinedGame` in both places, and the returned value all stay the same, so callers are unaffected and nothing else in the project needs to change. No new test is warranted. Existing join-game tests, if any, should pass unchanged.